The fat scroll bar paints with hard-coded RGB colours for its background, its track and its hovered thumb. That means it will not follow the app's theme palette like the other controls do. It should take those colours from the shared theme so the look stays consistent and a future palette change reaches it too.

Right now the FatScrollBar constructor sets BackColor to the literal 241,245,249. OnPaint fills the track with 226,232,240 and picks the thumb colour from three options: Theme.Primary while dragging, 71,85,105 on hover, and 148,163,184 otherwise. The first two literals are the same values other controls use for their background and border tints. The same cleanup is swapping literal colours for theme properties elsewhere, for example in SegmentedFilter's hover and badge fills and MainForm's badge labels. So I'll map the background to Theme.Bg, the track to Theme.Border and the hover thumb to Theme.Neutral.

I'm leaving the idle thumb colour 148,163,184 as a literal for now. I'm not sure a theme member carries exactly that value, and guessing one could shift the visible colour. Before relying on the names I still need to check that Theme.Bg, Theme.Border and Theme.Neutral exist and hold the intended values. Nothing else about painting changes: the clear, the track geometry and the corner-radius capping stay as they are. A check could assert that a freshly constructed bar's BackColor equals Theme.Bg. Beyond that, a visual check that hover and drag still read clearly against the track is probably enough.